When a settings file is read, each parse problem (such as a malformed section header or a section with no lines) gives callers nothing to work with. They cannot tell what was found, on which line, or what that line said. Each parse problem should report its kind, its 1-based line number and the line's text, so it can become a readable warning or error.

Right now `ParseValidation` holds only the unmanaged pointer `m_pWrap`. Its dispose path calls `DisposeUnmanaged`. Managed code has no way to create one or to read anything from it. The new `Sections(string[])` reader needs to record malformed headers as it goes, and probably empty occurrences too. The new `Validation(ParseValidation)` constructor needs the type, line number and line text to pick a level and build its message. So the class needs those three values, stored in plain fields.

I'm making the constructor internal because only the reader should create these. I'm exposing the values as public getters with no setters. `DisposeUnmanaged` just clears `m_pWrap`, so the existing dispose call keeps working.

The line number is 1-based, matching the reader's `index + 1`. The stored text should be the raw file line, which is what the reader passes, not the trimmed copy. A test should check three things. First, a header like "[abc" yields `kInvalidSectionHeader` with the correct 1-based number and the untrimmed text. Second, converting that to a `Validation` gives an error whose message names the line. Third, `kEmptySection` converts to a warning.